When the assembly parser's reader is cleaned up, some of its cached metadata tables are still held in memory. These are field rows, field and property custom attributes, and assembly custom attributes. Cleanup should release every cached table so that parsed assemblies do not keep unused data alive.

The cleanup routine sets a long list of cached table fields to null. That list includes m_RowsNumbers, _Methods, _Events, _Property, the method, parameter and type custom attribute caches, the event and property type mappings, and _InterfaceImpl. It skips _Fields, _FieldCustomAttributes, _PropertyCustomAttributes and _AssemblyCutomAttributes. As a result, those arrays or collections stay referenced after cleanup, and if the reader object lives on they hold onto memory for those tables. The fix is to clear those four alongside their siblings in the same routine. I am keeping the existing misspelled name _AssemblyCutomAttributes as it is, since renaming it is out of scope.

I should check that nothing reads these caches after cleanup without lazily rebuilding them. The sibling caches are already nulled here, so they are probably rebuilt on demand. A test can parse an assembly, run cleanup, and assert that all cached tables are null. Parsing again afterward should give the same fields and attributes.